In the composition box, typing a backslash or a curly brace breaks the tag highlighting: those characters are read as RTF markup, so text gets garbled or dropped, and line breaks may not survive the re-render. Separately, when the code inserts a space before the caret, the caret jumps to the end of the text instead of staying where the user is typing. Typed text should show exactly as entered, and the caret should stay in place.

The highlighting routine takes rtbComposition.Text, wraps each regex match in the blue and normal color tags, and assigns the result as RTF. The raw text goes into the RTF string unchanged. So a literal backslash, `{` or `}` is read as a control word or group delimiter, and a bare newline is not an RTF paragraph break. My fix is to escape the plain text first: double the backslashes, escape the braces, and turn "\n" into "\par" followed by a line break. Backslashes have to be handled first so the later escapes are not doubled. The regex then has to run over the escaped string, because Replace works on that string and match values have to line up with it. If _regex itself matches braces or backslashes, escaping could change what it finds, so its pattern probably needs a look. Non-ASCII characters are not handled here and may still need \u escapes.

In the space-insertion handler, setting Text raises TextChanged and resets the caret. SetCaretAtEnd then moves the caret to the end, which is wrong when the user is editing in the middle. Calling Select(pos + 1, 0) puts it just after the inserted space. Tests should check that text containing `\`, `{`, `}` and newlines round-trips unchanged through the highlighter, and that after a mid-text space insertion SelectionStart equals pos + 1.